The phone-interface sales report returns wrong results. The retail sales query takes its cost price from the 'CKCB' price type in ptypeprice but matches rows on product only. A product priced for several branches therefore comes back several times, which inflates quantities and amounts. Each row should get the cost price for its own branch, and head-office branches (ids starting with '00001') should use the default price with an empty branch. The bill-type sub-queries also need their detail tables available by default, so color and size columns resolve.

The method assembles one large SQL string from fragments. ColoSizHix always selects b.Colorid and b.SizeID. Yet SaleBillHix, ComSaleHix, SendHix and RetailHix all start empty, and they are the fragments that would bring a detail table in under alias b. Unless later code fills them, the sub-queries for sales, commission stock, send and retail bills point at an alias that is not there. Each should instead default to a LEFT JOIN of its own detail table (SaleBillDataDetail, CommStockBillDataDetail, SendbilldataDetail, RetailBillDataDetail) as B on s.DlyOrder = b.DlyOrder. I still need to check how later branches of the method change these strings and whether the extra join changes row counts anywhere ColoSizHix is not used.

The bigger fault is the cost-price join in the retail branch. The ptypeprice subquery filtered to PriceTypeId='CKCB' also returns branchid, but the join only uses ptypeid. Every branch-specific price row multiplies the matching sales rows. I add a branch condition. Head-office branches, where LEFT(a.branchid,5)='00001', match the row whose branchid is ''. All other branches match their own branchid.

One edge case: a branch with no CKCB row of its own now gets a NULL price instead of a duplicated one, because the join stays a LEFT JOIN. A test should check that a product with prices for both head office and a branch produces exactly one row per sale line with the right price. A head-office sale should pick up the price stored under the empty branch id. The other bill-type sub-queries may have the same join, so they still need a look.